The upload filename filter misfires. Patterns such as "*.exe" match anywhere in a name, so "setup.exe.docx" is refused. Patterns containing regex characters, such as "~$*" for Office lock files, do not match as written. Each filter entry should be a plain glob that matches the whole filename.

Today each filter entry becomes a regex through plain string replacements. "." becomes "[.]{1}", "*" becomes ".*" and "?" becomes one any-character, and the result is not anchored. A match anywhere counts, so "*.exe" catches "setup.exe.docx". Every other character passes through as regex syntax. In "~$*" the "$" acts as an end anchor instead of a literal, and brackets, "+" or parentheses in a name would misbehave or throw. I will run Regex.Escape on the item first. Then I turn the escaped forms "\.", "\*" and "\?" into their glob meanings and wrap the result in "^" and "$". Escaping first is simpler than listing every metacharacter by hand. Each replacement's output contains none of the later escaped tokens, so the order stays harmless.

The Outlook form builds its filter the same way and needs the identical change, with its comment updated, so both add-ins agree. A test should pin down these cases. A "~$*" filter refuses "~$setup.docx". "tool.EXE" is still rejected case-insensitively, probably through CheckFileName using this list. "notes.docx" passes.